The report settings classes pass report type names that no longer match ReportTypeEnum. Recipe settings use RecipeReportSettings, job settings use JOB_REPORT, and standard settings use StandardDataReport, so the business-object layer does not compile. Each settings class should pass its matching report type again.

RecipeReportSettingsImpl currently passes ReportTypeEnum.RecipeReportSettings to the base class from three constructors: the default one, the folderOID one, and the ReportSettingsDS one. The enum now names its members RecipeReport, JobReport and StandardReport. The building-block lookup in the report code is also being moved to compare against those names. That means the old member no longer exists. And if a recipe report were tagged with any other value, it would not get recipeBuildingBlockCollection. So I point all three constructors at RecipeReport. The copy constructor that takes a ReportSettingsImpl passes no type of its own, so I leave it alone.

I could add an alias enum member instead, but that would keep two names for one type and let the building-block comparison drift again. The job and standard settings classes need the same rename, to JobReport and StandardReport. I still need to check any other use of the old names across the project. A test should build each settings class and assert that ReportType equals the expected member. It should also check that the building-block list for a recipe report is the recipe collection.